Plugins and processing modules throughout the codebase can only obtain temporary filenames, the activity logs or the SQL pool by casting the environment's daemon to the concrete TALDABEXDaemon type, or by casting the pool and connection wrappers to their interfaces. These casts repeat in every module, tie plugin code to one daemon implementation, and will fail at runtime if a different daemon is ever supplied. What is wanted is for these services to be reachable straight from the daemon reference a module already holds, with no casting. Module behaviour must stay the same.

Right now, each export routine in this file builds its query and then gets a scratch file by casting this.Environment.Daemon to TALDABEXDaemon and calling GetNewTmpFilename. The same cast shows up in the DA, DR and both DO export paths. The other modules do the same thing. Some cast to TALDABEXDaemon to reach ALogs. Others cast the daemon's SqlPool to ISqlConnectionsPool, or cast a new SqlDirectConnection to that interface before handing it to ListeControleCarte. The casts exist because the declared type of the daemon reference does not expose these members, so every caller has to downcast.

The better fix is at the source. The declared daemon type should expose GetNewTmpFilename, ALogs and an SqlPool that is already typed as what SqlDirectConnection's constructor takes. After that, every call site just drops its cast. I could add a small static helper that does the cast in one place, but that still ties callers to the concrete daemon. It would also leave ParentDaemon in the IPSIO pusher, typed as ReplicationDaemon, needing its own downcast. Exactly how the daemon hierarchy gets adjusted still needs a look in the NetworkLayer.Comm code. The pusher's RenumberRevision takes a ReplicationDaemon and reads ALogs from it, so that type (or its base) probably needs to carry the member.

This is a refactoring, so behaviour must not change. GetNewTmpFilename should still return a fresh path per call, and each routine names its own file with the DA, DR or DO counter before writing it. Removing the cast on the null TReglement argument to CalCulCarte is only safe if no other CalCulCarte overload would make that call ambiguous, so I need to check the overloads. Likewise, SqlDirectConnection must implement ISqlConnectionsPool, or at least match ListeControleCarte's parameter type, for that call to compile without the cast.

Many other modules need the same edit, and the compiler will find any I miss once the signatures line up. For tests, I want to pin down two things. First, a module run with the normal daemon still produces the same temp file output. Second, ALogs entered through a ReplicationDaemon reference still pairs each Enter with its Exit.